Each kill should award a fixed 20 XP, but the amount is an editable inspector field, so a scene or prefab can quietly award a different number. The kill reward should be the same everywhere. The result screen's XP and the saved "ToplananEXP" total should both grow by exactly that amount.

Right now RewardSystem exposes killXp as a public int with a default of 20. Because it is a public field on a MonoBehaviour, Unity serializes it. The value that actually applies is whatever the scene or prefab stored, not the 20 in code, and any script could also change it at runtime. The kill handler adds killXp both to NGUI_Control.toplananXp and to the "ToplananEXP" PlayerPrefs total. So a stray inspector value changes the reward without anyone seeing it in code. I'd rather make the amount a private const, KillXp = 20, than keep the field and hide it with NonSerialized. A const can't drift per scene or be changed at runtime, and the number lives in one place.

Before I make it private, I still need to search for any other script that reads or writes RewardSystem.Static.killXp, because those would stop compiling. Any killXp value already stored in a scene will simply be ignored after the change. A test should drive one kill and check that toplananXp and the saved "ToplananEXP" each rise by exactly 20. It should also check that a second kill inside multiKillTime still adds just 20 on top, not a larger multi-kill amount.